When printing a file from a download URL, the print dialog freezes for the whole download. The progress label never updates, and the window cannot be moved or repainted until the file has arrived. Even when the label does show something, it is wrong: during normal progress it shows the total size as both the amount done and the total. The dialog should stay responsive while the file size is fetched and the file is downloaded. The label should show the real amount read against the total, and then print the file as before.

Right now the click handler starts a background STA thread, but that thread only calls `this.BeginInvoke` and posts the whole block back to the UI thread. The work directory setup, the `KHttpClient.doGetSize` call when `_filesize <= 0`, and `doDownloadUrl` all run on the UI thread. So does `SendFileToPrinterForSumatraPDF` and the failure handling. The thread only lets the handler return before that work starts. While the download runs, the message loop is blocked. The progress delegate updates `lab_process.Text`, but the label has no chance to repaint, so the user sees a frozen dialog.

The fix is to keep the slow parts on the worker. Building `workdir`, the `EnsureInsideFolder` check, setting `_localfile`, the size query and the download all run directly in the thread body. Only code that touches controls goes back to the UI thread. That covers the SumatraPDF print call, the failure message with `btn_print.Enabled` and `btn_cancel.Visible`, and the same pair in the exception handler. I use `this.Invoke` for these rather than `BeginInvoke`. The worker has nothing else to do afterwards, and a synchronous hand-off keeps the order plain. Invoke also makes sure the `_localfile` value written on the worker is seen by the print call on the UI thread.

The progress delegate has the same thread problem once the download leaves the UI thread. `dele` writes to `lab_process`, and `KabalaDownload.download` will call it on the worker. I could put an `InvokeRequired` check inside `dele`. Instead I keep `dele` as it is and pass `download` a small wrapper that calls `this.Invoke(dele, sender, args)`. That keeps the label code in one place. If `doDownloadUrl` is ever called from the UI thread, `Invoke` just runs the delegate inline, so that case still works. I should still check whether anything else calls `doDownloadUrl`. `Invoke` also makes each progress update wait for the UI, which keeps the updates in order.

The label logic is backwards. When `args.dataread * 100 / args.datasize` is over 100, it shows the real read and total. In the normal case it shows the total twice. Now that progress will actually be visible, that matters. I flip the condition to `<= 100`, so normal progress shows read/total and only an overshoot falls back to total/total. I'll rewrite the comment to match. The comment also notes that a `datasize` of 0 makes the long division throw. This change does not address that, so it needs its own look.

Edge cases: if the dialog is closed or disposed during the download, the `Invoke` calls from the worker will throw. The catch block calls `Invoke` again, so that probably needs a look too. The thread is already `IsBackground`, so it will not keep the process alive. The STA apartment now covers the download rather than a short-lived poster. I'll update that comment, since printing still happens on the UI thread. Where a download returns `DOWNLOAD_ABORT`, the failure branch must still re-enable `btn_print` and show `btn_cancel`.

A test should check four things. First, the dialog repaints and the label changes during a slow download. Second, the label reads read/total while the percentage is at most 100, and total/total above it. Third, a failed download shows the failure message and restores both buttons. Fourth, an exception in `doGetSize` or the download does the same on the UI thread without a cross-thread error.